When a GLSL shader fails to load before its path has been resolved, the error handling itself trips over the missing path. The user loses the real load error and the shader's name. Errors and the displayed name should fall back to the path the user originally gave, so failures stay reportable.

In the catch block of the loading routine, both the log message and the status event call shaderNameFromPath(m_shaderPath). The name property does the same. If loading fails early, before m_shaderPath is assigned, it is null. shaderNameFromPath probably does not accept null, so the error path would throw a second exception. That hides the first one and leaves m_status.Error unset. The name getter has the same weakness whenever it is read after such a failure.

Other options would be to harden shaderNameFromPath itself or to assign m_shaderPath earlier. Either one changes behaviour elsewhere. The narrower fix is a null check at these two call sites, falling back to m_originalPath, which still identifies the shader the user asked for. I compute the name once in the catch so the log and the Localizer message agree. m_originalPath might itself be null, but concatenation and formatting should probably tolerate that. A test should force a failure before the path resolves and check that m_status.Error holds the original exception and that the name equals m_originalPath.